In TopPlayersManager, the tween that fades BlurBackground out is held in a variable named `seq`. That name suggests a DOTween Sequence, but it is a single colour tween. Other scripts name their tween variables with the same misleading or generic names. The variables should say what each tween does, so readers do not misjudge which animation drives the completion callback. Behaviour must stay exactly the same.

In TopPlayersManager there are two places that fade BlurBackground to transparent over 0.5 s with DOColor and then hook OnCompleteAlphaBackgroundDesfocado through OnComplete. One follows the branch that flips the player's parent by 180 degrees. The other is in FinalizeWitoutResponse. Both store the result in `seq`. DOColor returns a single tweener and not a Sequence, so the name misleads. Someone reading it might think several animations are chained and look for the rest. I'm renaming it to `fadeOutTween` in both places so the name says what the tween does.

This is a rename of a local variable and nothing more. The call, its arguments, the callback and the spritesBackground activation that follows all stay as they are. I'm leaving the method names alone, including the spelling of FinalizeWitoutResponse, because other code probably calls them and that would turn this into a wider change. The same renaming runs through the splash screen, tutorial and shock-wave scripts for consistency. No test is needed beyond confirming that the project compiles and that the background still fades and fires its callback.